In-app notifications no longer show correctly because the server now returns notification records with different field names. The old keys such as "type", "title", "picture_url" and "target_uid" are missing. The client should read the new payload shape so notifications show their type, text, icon and target again.

Right now the loop over aData["notifications"] reads "type", "title", "picture_url", "target_uid", "target_title", "sender_name", "extra" and "location". It converts "target_id" with Convert.ToInt32 only when the key exists. The backend has renamed these fields, and the login handler is being moved to the new keys at the same time. Under the new shape, most of those lookups probably come back empty, so every notification ends up blank.

I'm remapping the arguments to the new keys. The type comes from "type_of", the title and sender from "text", the picture from "icon_url", and the target title and extra from "text_argument" and "message_argument". The chatbot check also has to use "type_of". "target_id" now feeds both the uid string and the numeric id. I parse it with int.TryParse on the Text value rather than Convert.ToInt32 so that a missing or non-numeric value leaves the id at 0 instead of throwing. There is no location field in the new shape, so I pass string.Empty. "id" still goes through Convert.ToInt32, which assumes the server always sends it.

A test should feed a record in the new shape and check the type, icon, target id and chatbot flag. It should also check that a record without a target_id doesn't throw.